In the sale bill grid, typing a discount amount on a row where the price or the quantity is 0 crashes with a DivideByZeroException. This happens because the discount percent is worked out from the amount over price × qty. Operators often enter the discount before the price or qty is filled in, or leave one of them at zero, so the grid should not fall over. When price × qty is zero, the row's discount percent should simply show 0.00, and the entered amount should stay as typed. Both places in the form that derive the percent from the amount need this.

The SaleBill1_Grid_CellValueChanged handler computes discPer as discountamt × 100 / (price × qty), reading all three from the current row's cells. It then unhooks the handler, writes discPer formatted "0.00" into the Discountperc cell, and rehooks it. Decimal division by zero throws. If price or qty is 0, the product is 0 and the handler fails with a DivideByZeroException. The comment above the first site even records this as expected behaviour. The same expression appears a second time further down, in the branch for e.ColumnIndex == 11, so the fix has to go in both places.

The fix I want is to test price × qty before dividing. If the product is zero, the percent is 0. Otherwise the existing formula runs unchanged. A conditional expression keeps each site a single assignment, and the unhook, write and rehook sequence stays as it is. I could wrap the computation in a try/catch, but that hides other conversion failures and is heavier than needed. I could also guard on price and qty separately, but checking the product is equivalent and matches the divisor exactly. Pulling the expression into a helper would reduce duplication, but I'm keeping the change narrow. The cell reads are repeated, which is clumsy, yet the behaviour is clear. I also need to update the comment so it says zero leaves the percent at 0 instead of throwing.

For edge cases: a non-zero discount amount with a zero divisor shows 0.00, and nothing flags that the discount cannot be expressed as a percent. That seems acceptable for the grid. An empty or null cell probably goes through Convert.ToDecimal as zero (Convert.ToDecimal(null) returns 0), so such a row now lands on the zero path too. Non-numeric text would still throw a format error, which is outside this change. Negative price or qty values still divide normally. Whatever the surrounding code does later with Discountperc, such as recomputing totals, probably still needs a look to confirm that 0.00 flows through correctly.

Tests should cover each site. Price 50, qty 4, discount 20 should give Discountperc "10.00", which keeps the worked example intact. Price 0 with any qty, and qty 0 with any price, should give "0.00" and raise no exception. After each edit, the handler should be reattached, so a later edit still triggers recalculation.